Saving a project's rank twice on the same day should leave one row per day. It probably stops doing that when the thread culture is day-first, such as German, because the saved date is then written in a different format. The result would be duplicate rows or dates that do not match the invariant M/d/yyyy form used for searching. Rank history must be stored the same way regardless of the machine's culture.

The test saves a rank of 5 and then 3 for the same project and engine on one day. It searches with Date1 set in invariant M/d/yyyy form and expects a single row holding rank 3. It only runs under whatever culture the test host has, so a day-first culture is never exercised. The save path probably builds its date string from DateTime.Now using the current culture. Under de-DE that gives something like d.M.yyyy, which would not match the invariant date used in lookups. That could break the "one row per day" upsert and the date list. The fix belongs in the date formatting of the save and lookup code, which should use the invariant format. That code still needs a look.

I am renaming the test to say what it now covers. It will record the starting culture, switch to de-DE only around the two Save calls, and put the culture back before searching and again in the finally block, so no other test inherits German. Besides the single row and rank 3, the test should check that FetchDatesbyProjectID returns strDate exactly equal to the invariant Date1.